When a second popup is requested while another popup push is still running, the dialog service silently drops it. The caller still gets the page's Id back as though the popup were shown, so dialogs quietly vanish and callers track popups that never appeared. Every requested popup should be displayed: a request arriving during an in-flight push should wait and then be shown in turn.

Today PushPopup checks a plain bool, _isPushPopupIsInProgress, and returns straight away if it is set. The flag is raised before the push and cleared in finally. It does stop re-entry on the main thread, but the overlapping request is simply discarded. Its comments admit that the caller still receives the Id of a page that was never pushed. The fix is to serialize pushes rather than reject them. A SemaphoreSlim with an initial and maximum count of one fits an async method: WaitAsync lets later callers await their turn without blocking the main thread, and Release in the same finally keeps the existing promise that one failed push does not block all later popups.

Waiting pushes probably resume in roughly arrival order, but SemaphoreSlim does not strictly guarantee FIFO. Also, a popup dismissed during the wait is not a concern here. I need a System.Threading using and should update the field's doc comment. Callers of PushPopup still need a look, since they now await longer when pushes overlap. A test should start two pushes concurrently and check that both pages end up on the popup stack, and that a push which throws still lets the next one through.